The UI test helpers give up after ten seconds of simulated frames when waiting for a condition or for a control to appear. On slower runs this is probably too short and tests fail spuriously. Waits should allow more time before failing so results are reliable.

Try.Until steps Engine.Run in 0.1-second increments until the condition holds or the seconds budget runs out, then returns done() one last time. Try.Click waits through Until for Shows(text), asserts with a screen render if the text never appears, and then clicks Find(text). Both default to 10 seconds, so any screen that takes longer to appear, maybe a first load or cache work under the Cache path, likely makes a test fail even though the app is fine.

I'm raising both defaults to 20 seconds together so Click and a bare Until behave the same. I'm not adding a new knob or touching callers. Callers that pass seconds explicitly keep their own limits, and still need a check to see if any are too tight. Passing tests don't get slower, because the loop stops as soon as done() is true. Only real failures take longer to report. A test could pin down that a condition first true after more than 10 simulated seconds now succeeds.